The app no longer builds for any target except Android. The custom picker popup and the drop-down button use Android keyboard APIs without any platform guard, and the picker class has compile conflicts of its own. I want the project to build cleanly for every target platform. Android should behave as it does today: the soft keyboard hides when the picker closes and when the drop-down is tapped.

Right now CustomPickerControl imports Android.Views and Android.Views.InputMethods at the top of the file. Its BasePopupPage_Disappearing handler gets an InputMethodManager from MauiApplication.Current and hides the keyboard using the current activity's focus token. CustomDropDownButton does the same in TapGestureRecognizer_Tapped and also imports Java.Security. These types only exist in the Android target, so every other target framework fails to compile. The picker class also declares a get-only SearchMember, but the other partial assigns this.SearchMember, which is probably a duplicate or conflicting member. The hand-written XamlFilePath attribute probably clashes with the one the XAML tooling generates. Both go.

I'm wrapping the Android imports and the keyboard-hiding blocks in #if ANDROID. I'm not moving them into per-platform partial files or a keyboard service, because there are only two small spots and inline guards keep Android behaviour exactly as it is. On other platforms the disappearing handler becomes a no-op. In the button, the null-source and popupOpen early return still runs after the guarded block. The other partial now refers to pickerCollection and needs DorneVik.Helpers for AppHelpers, so I still need to check that the XAML x:Name matches. Tests should confirm that every target builds, that Android still hides the keyboard in both places, and that search still filters by SearchMember.